The Form15 test for saving a tbl_test row into tbl_test_log bypasses the UI. It adds the row straight to the dataset because the grid hides the ten and ngay columns. It should instead go through Nhập nhanh, which is supposed to show those columns, and then type the row in the way a user would. That way the test checks the real workflow and catches a broken quick-entry layout.

Right now the test writes the new row into f.Test4DataSet.tbl_test.Rows directly and then clicks UltraButton3. The comment says this is because the tbl_test grid hides ten and ngay. That shortcut never proves a user can enter those fields. The intended path is the grid's "NhapNhanh" menu item, which probably loads the shipped layout in xml\tbl_test.xml and unhides ten and ngay. From there the user picks "TaoMoi" and types the values.

So the test should open NhapNhanh and assert that neither column is Hidden on band 0. That assertion pins down the layout. Then it runs TaoMoi and enters ma, the ten text, "12/12/2012" and "gc" through the existing Enter helper. Typing the date as text also checks how the grid parses it, and that may depend on the test culture, so I need to look at that. Before clicking UltraButton3 I'll focus it so the grid commits its pending edit. Otherwise the typed row might not reach the table. The save through the log grid's "Luu" and the database check on ten and ghichu stay as they are.